When a saved window position and size are restored at startup, the form can come up with the wrong size, apparently scaled a second time. The restored window should match exactly what was saved, whatever the display scaling.

Right now RestoreAll reads the bounds and window state from m_profile and applies them at once. It sets StartPosition to Manual, assigns Bounds, and sets WindowState unless the saved state was Minimized. That happens before the form has loaded. The form still scales itself after that point, so the saved bounds, which are already in final pixels, get scaled again. The fix is to keep the reads inside the same try block. I store the bounds and state in the fields m_bounds and m_state, and I hook the form's Load event so they are applied after scaling is done.

If the profile read throws, the handler is never attached and the form stays as it is, which is the same as today. Minimized is still skipped. StartPosition is still set early, which it has to be. A test should save some bounds, reopen the form under non-default scaling, and check that Bounds matches the saved value and that a saved Maximized state is restored.